The menu page can crash or show the wrong title when it opens. It takes its title from the current event, but a current event is only chosen automatically when there is exactly one event. With no events or several, it may not be set. The title should be the event's name when there is exactly one event and "MAIN MENU" otherwise. The page also has to build against the engine's renamed navigation and event-action values.

Right now OnCreate calls PopulateEvents and then SetFormTitle(MTApp.Engine.CurrentEvent.Name). The comment there admits the ordering is load-bearing: PopulateEvents selects the event only when there is exactly one, so CurrentEvent gets a value. With zero or several events nothing is selected at that point. Reading Name then probably throws, or at best shows a stale event's name. Reordering can't fix that. The title rule really depends on how many events there are, and PopulateEvents is the one place that knows the count. So I have it set the title itself: the single event's name when there is one, "MAIN MENU" otherwise. I drop the separate call from OnCreate and update the comment to say PopulateEvents sets the title.

Along the way the engine's enums are renamed. NavigateOption.LOCATION becomes ToLookupScreen. EventActions.ACTION and LOOKUP become ChangeStatus and LookupItem. The click handlers must use the new names, and their behaviour stays as it is: lookup-first actions go to LookupForMenuActivity, change-status events repopulate actions, lookup events open the lookup screen. Other activities switch their using from MelraVia.MT.Engine to MelraVia.MT, so I still need to check the remaining usings in this file. A test should open the menu with one event and with several, and check the title and that nothing crashes. It should also confirm that clicking each kind of event still leads where it did.